The cumulative `Integration` gives a non-zero value at the first sample and weights samples oddly. For a constant 2 at 1000 Hz it yields 0.001, 0.003, 0.004 instead of 0, 0.002, 0.004. It should follow proper trapezoidal integration, starting from zero, so integrated crash signals are correct.

Right now the running sum in `Integration` starts at y[0]·h/2. Each inner index then adds 2·y[i]·h/2, and the last index adds y[iMax]·h/2. Only the final element lands on the true trapezoid total. Every earlier point is offset, because the end-point half weights of the whole trapezoid rule are being applied to each partial sum. A cumulative integral needs each step to add the trapezoid between neighbours, (y[i−1]+y[i])·h/2, with the value at the first sample being exactly zero. Once this is done, the last-element branch computes the same thing as the loop body. I keep it in the same form for now and do not fold it into the loop.

The loop still reads samples from Domain, not from the cloned rangeList, so the source data stays untouched. The input-array assertion in the test should keep passing. I need to update the comment that quotes 0.001, 0.003, 0.004. The test should pin the constant-2 case to 0, 0.002, 0.004 at 1000 Hz.